Saving golfers downloaded from the service currently wipes the local golfer list before anything new is written. If the service hands back nothing usable, or an insert fails part-way, the save reports failure but the device is left with no golfers or only some of them. A failed save should leave the previous golfers exactly as they were, so a bad download never loses local data.

Right now the golfer save calls DeleteAll first and ignores what it returns. That delete commits on its own before any insert starts. Only then does the save open a connection and loop over the array, inserting each row. A null array throws in the foreach. A failed ExecuteNonQuery ends the loop. Either way the catch returns false with the table already emptied, or holding only the rows written so far. The root cause is that the delete and the inserts are not one unit.

I want the DELETE FROM Golfer and every insert on the same open connection, under one SqlCeTransaction that commits only after the loop finishes. The insert command's Transaction has to be set as well as the delete's, because SqlCe rejects commands on a connection that has a pending transaction unless they are enlisted. On an exception the commit never happens. The transaction should then roll back when the connection is disposed, so I can leave the catch as it is. Calling DeleteAll separately cannot work, since it commits on its own connection.

The club save has the same problem and needs the same treatment. A test should save golfers, then run a save that fails or gets an empty answer, and check that the golfer count is unchanged.